The world tests only check bare physics. Nothing checks that a real match works: players spawn in a GameWorld, a weapon fires, the round hurts another player, and that player dies once health runs out. The combat loop is what the game is about, and a fault in loading, projectiles or damage would go unnoticed until someone plays. I want a test that runs headlessly in the test project. It should spawn two players on opposing teams and shoot one with a pistol round from the other. It should show that the first hit lowers health without killing, and that a hit at 1 health kills the target and leaves the shooter alive.

Today the world tests build a GameWorld and step a dropped Box2D body, checking that ElapsedTotalTime advances and that the body falls under gravity. None of them need game content. Creating players and projectiles is different. It needs the content databases loaded, because a player's object data, animations, textures, tiles, materials, collision groups, projectiles and weapons all come from them. A GameSFD instance alone does not set that up. Outside a test, probably the loading state does it at startup. So the fixture has to repeat that loading, in that same order, before any match-level test can run.

I'll write a static loader that does the work once behind a lock, since xUnit may run tests in parallel. It sets the current directory and Constants.ExecutablePath to the game assembly's folder and the content path to its Content folder, creates a GameSFD, and then calls the Load methods in order. That covers Constants, Animations, Textures, the colour and palette databases, CollisionGroupDatabase, ProjectileDatabase, MaterialDatabase and WeaponDatabase. Next it creates the white pixel and 8x8 error textures, because tile loading probably needs them, and then loads TileDatabase, ObjectProperties and Items. I considered launching the full game through Program.Main and reaching the main menu. It is more faithful, but much slower. It also ties the test to a window and a message loop on another thread, which is more than a combat check needs. Loading the databases directly keeps this test small. The test also needs the game's internals, so the game assembly has to declare InternalsVisibleTo for SFD.Tests. Building a world this way may expose gaps elsewhere: objects that get their tile only at a later step, a script bridge that is never created, or the world object never initialized. Those need fixing in the world and object code so a bare world can host players.

The test creates two players from "PLAYER" object data at (0,20) and (60,20), one on Team1 and one on Team2. It uses default profiles and runs a few 60 Hz updates so they settle. A small Run helper calls Update with a fixed 1000/60 ms step and passes true for the first update only. Then it spawns a pistol projectile 30 units to the left of the target, heading in +X, owned by the shooter's ObjectID. Spawning right next to the target avoids depending on aim, recoil or the shooter's facing, so only the projectile-to-damage path is under test. Ten updates should be enough for the round to arrive.

The first assertion is deliberately loose. Health should land in 1..99 and the target should not be dead. That pins down "damaged but alive" without tying the test to the pistol's exact damage value, which could change with balancing. For the kill, I set Health.CurrentValue to 1 and fire again. The target must then be dead and the shooter must not be, which also checks that the round did not hit its own owner.

I'll also dispose the world at the end of the existing physics test, as the new one does, so worlds do not pile up across tests in the same process.